The view models no longer compile against the updated message-box enumeration: the old members such as MessageBoxReply.Ok no longer match what the shared UI service expects. Every call site, including the save and reload invalid-state error handlers here, needs to use the current reply values so the project builds again.

In this view model, HandleInvalidStateExceptionOnSave and HandleInvalidStateExceptionOnReload both call UIVisualizerService.ShowError with MessageBoxReply.Ok, the exception message, and the caption "Cette fiche est dans un état inattendue". The reply enumeration has been renamed to OK, OKCancel and so on, and a stray variant, BtnOK, appears elsewhere. So these references break the build. The fix here is just to switch both calls to MessageBoxReply.OK. The message and caption stay the same, and both methods stay virtual, so overrides keep working.

The same rename applies across the other view models. Some callers also need adjusting: Exclamation becomes Warning, a now-unneeded UIControls.Common using goes away, and a few Show and ShowInformation calls gain an explicit null caption, which probably means those overloads changed. I could add an alias member Ok to the enum, but that would leave two spellings in use. Updating every caller is cleaner. A build of the whole solution is the real check. Any remaining uses of Ok or BtnOK still need a search.